In the first-start introduction browser, typing a '{' into the page opens the developer tools, as though F12 had been pressed. The tools should open only on a real F12 press, so that users can type braces normally without a stray DevTools window appearing.

Right now `IKeyboardHandler.OnKeyEvent` compares `windowsKeyCode` against 0x7B and calls `DevToolsUIController.ShowDeveloperTools` whatever the `KeyType` is. The summary comment already says it runs for every key event type, and its only worry is that one F12 press fires more than once. The real problem is worse. The char event for a typed '{' carries 0x7B in that same parameter, because for char events it holds the character, not a virtual key. So the check fires on plain typing. I'll require `type == KeyType.RawKeyDown` as well as the code. A raw key-down carries the virtual key, and F12 produces one per press.

I could filter out char events only. But naming the single event type I want is narrower, and it also stops repeat calls from other event kinds. The method still returns false, so every key, F12 included, keeps going to the page. I'll rewrite the summary comment to explain why only RawKeyDown counts. The same check appears in the HTML editor, Unsplash, CefSharpSimple and syntax-editor handlers, so each of those needs the same guard. A test should pin down two cases: a char event with 0x7B does not open DevTools, and a RawKeyDown of 0x7B does.